After a line renderer is pasted into a project, its start, point and finish symbols are handed to the project's symbol collection. Disposing the renderer then disposes those same symbols, which breaks the project's copies for every other user. Symbols the project now owns must survive the renderer's disposal.

Right now the renderer's dispose method frees _Pen and _TempPen and then also disposes _StartSymbol, _PointSymbol and _FinishSymbol. The paste method pushes any of those symbols that the project lacks into OwnerProject.Symbols via Paste. From then on the project holds references to the same objects, so when the pasted renderer is disposed the project is left with dead symbols. The fill renderer has the same flaw and gets the same treatment, so the two should match.

I'll add a _SymbolsShared field and set it at the end of paste. Dispose still frees the pens, then returns early before touching the symbols. I'm not cloning the symbols on paste, because the project is meant to share them. After a paste, even symbols the project already contained are no longer disposed by this renderer. A test should paste a renderer, dispose it, and check that the project's symbols still work. A second check should confirm that an unpasted renderer still disposes its symbols.